The shared list screens only let users add records, through a button in the top panel. Users cannot open an existing row to view it read-only or to edit it. Each row needs its own view and edit actions, so that screens such as customer returns and suppliers can open the right dialog for the record the user chose.

The generic list base, parameterised on T, builds a grid from field and caption pairs. Its only per-screen hook for user actions is AddButton, which puts a SimpleButton in panelTop and runs a parameterless callback. Nothing acts on a single record, so a derived form cannot offer "عرض" or "تعديل" on a row. I'll add a protected AddActions taking caption and Action<T> pairs. It builds one RepositoryItemButtonEdit with the text editor hidden, adds one glyph button per pair and stores the action in the button's Tag. It then registers the repository with gridControl1 and binds it to a new visible column captioned "الإجراءات".

Putting the buttons in a cell, rather than adding more toolbar buttons that read the selection, keeps each action beside its row. In ButtonClick I read gridView1.GetFocusedRow() and run the action only if the row is a T, so an empty or non-data row does nothing. This relies on clicking a cell editor focusing that row first, which I still need to confirm. Derived forms, for example the customer returns list, call AddActions. A test should click each action button in a row's "الإجراءات" cell and check that the matching dialog opens in the right mode, and that a saved edit refreshes the grid.